The lobby script no longer builds. It refers to members of GameData, UmengControl, LoadPanel and the car data class by names those classes do not have, such as IsFirstEnter, LobbyEnterPanel, CurrentIndex, AllCarList, cacheData, CarSpecialText, UmengControl.Instance and the capitalised car fields. Because of this, the lobby cannot be compiled or tested. The script should use the members as the other classes actually declare them, and behave as it already intends: set up on first entry only, open the recorded panel, cache one car prefab, and show each car's name, stats, handling icon, description and prices.

LobbyScene is written against an API that does not match the classes it calls. The first-entry flag is read as GameData.IsFirstEnter, the panel to open as LobbyEnterPanel, the selected car as CurrentIndex, and the car list as AllCarList. The single cached prefab is read as cacheData and the description table as CarSpecialText. The analytics singleton is read as UmengControl.Instance. The per-car fields are read as Quality, MaxSpeed, AddSpeed, Special and Price. The names those classes actually use are firstEnter, currentLobbyPanel, CurrentSelectCar, carDatas, cachedObject, carSpecialDescriptions, UmengControl._UmengControl, and lower-case fields on clCarData. The new tests set GameData.firstEnter and UmengControl._UmengControl directly, and they read CurrentSelectCar and carSpecialDescriptions, so those names are fixed.

I am renaming the references in LobbyScene rather than adding aliases to GameData and the others. Aliases would leave two names for the same static state. The test helper resets statics by reflecting over GameData's fields, so extra properties or duplicate fields would only blur what it restores. LobbyScene is the only file out of step here, so it is the one that moves. The loading-indicator call becomes LoadPanel.ZGC. That name is unclear, but it is what LoadPanel exposes, and the call has to stay in place just before the prefab loads.

Two mappings need care. The max-speed sprite row is fed from data.rotateAngle and the acceleration row from data.specialValue, and those names do not read like speed values. I am going by what the tests expect for car 1, which is digits 2,2,0 for max speed and 5.16 for acceleration. Those values probably live in those two fields, but I want to check clCarData's loading code before trusting the names. The handling icon is chosen from data.specialType. BigRotate gives ZhuanXiang_Gao, SmallRotate gives ZhuanXiang_Di, and anything else gives ZhuanXiang_Zhong.

The behaviour itself should stay the same. Setup runs only while firstEnter is true: creating the analytics object, adding the two ad entries, InitAd, InitGameData and ShowFirstPanel. Start reads the flag again for RefreshSet and clears it only at the end, so Awake and the OnEnable handlers in that frame still see the first entry. ShowFirstPanel opens MainPanel or SelectLevelPanel; any other value opens neither. The prefab cache keeps one object keyed by its name. If the name differs from the car being shown, it is dropped and CarModels/Car<index> is loaded again. ChangeCurrentCar loads synchronously either on first entry or when the cached name matches. Trade-in costs price / 10 with integer division.

Nothing beyond this file should need editing for the rename. I still need to check that the methods LobbyScene calls on these classes keep the same signatures. That includes NumberSprite, AddAdData, InitAd, RefreshUserGold and the UmengControl constructor. The constructor's first argument goes through CommonMethod.DeCrypt, and I leave that argument exactly as it is.

The tests should exercise the lobby through clicks, not by reading fields. Browsing to car 1 should leave a single child named "1" under carPosition. It should also show quality sprite "G", max-speed digits 2,2,0, acceleration 5.16, the Zhong icon with the NULL description, and "100000金币" as the price. Car 2 should show Gao and car 9 should show Di. At car 19 the next arrow should be hidden, and stepping back should show car 18 with still only one child. Buying should subtract the price, refresh the gold label and save the car, and it should be refused for an already-owned class or when gold is short.